Several local variables in this character-node code have names that mislead or explain nothing. `refe` holds the asset reference returned when a pose prefab is instantiated. `tempYarnResource` holds swapped yarn initials, not a resource. `inst` reads like "instance" or "instant" but actually means the on-screen character should tween to its new spot. The color-fade helper also hardcodes a 0.5 second default instead of using the class's shared fade duration. I want these cleaned up so readers are not misled, with no change in behaviour.

The code works, but three locals invite misreading. In the pose-loading path, `refe` is the value returned by `Character.InstantiatePrefabForPose`. It is stored into `info.LoadingReference` and null-checked to log "Failed to find character for pose". In the node swap, `tempYarnResource` temporarily holds `otherNode._YarnInitials` during a swap with `this._YarnInitials`, so "resource" names the wrong thing. In the transformation code, `inst` is true when `info.IsOccupied && !instant && info.CharacterInstance.activeInHierarchy`. It decides whether the old `TransformInfo` is captured before `ApplyTransformation` and restored afterwards so the character tweens. Sitting right next to a parameter named `instant`, `inst` suggests nearly the opposite meaning, and that is the worst of the three.

I'll rename them to `poseAssetRef`, `tempInitials` and `tweenToNewSpot`. Each is a purely local rename with every use in the same method, so nothing outside the method is affected. I'm choosing names that say what the value is or what it decides, not what type it has. In the third case that means naming the intent, tweening to the new spot, because the existing comment already describes it that way.

For `MakeColorRoutine`, the `fadeDuration` default is a literal `0.5f`. I'll point it at `DefaultFadeDuration`, which I expect is already declared in this class. I still need to check that it exists and equals 0.5. Otherwise every caller that omits the argument would quietly get a different fade length. It must also be a compile-time constant, because C# optional parameter defaults require one. If it turns out to be a static readonly field, this won't compile.

Behaviour should stay identical. The increment of `PosesLoading`, the order of assignment and null check, and the capture/restore around `ApplyTransformation` all stay where they are. No existing test should need changes. A sensible check is to confirm that a default-argument call to the color routine still fades over the same duration, and that moving an active occupied character between nodes non-instantly still tweens rather than snapping.